The crew pending approval view model in the HSEQ Superintendent dashboard, like many files across the solution, imports namespaces it never uses. This clutters the headers, triggers analyzer warnings, and makes real dependencies hard to see. The unused imports should go, with the build unchanged.

The CrewPendingApproval view model file imports EvraTo.Framework.Common.Model.Entities and EvraTo.Framework.Dashboard.HSEQSuperintendent.ViewModel.Response. As far as I can tell, nothing in the file resolves a type through either one. The other imports, such as the Superintendent dashboard model, ViewModelBase, Services, Data and EntityWrapper, appear to be in use, so they stay. I am only removing directives. Sorting or reorganising the rest would add churn without benefit.

This is part of a wider cleanup across several modules. In some of those files, imports also get repointed to namespaces where types now live, for example Common.Module.ViewModel.Data. Here it is pure removal. The main risk is an extension method or attribute that silently depends on one of these namespaces, so I need to confirm the project still compiles without new errors. No behavioural test applies. A clean build and an unchanged set of analyzer warnings, apart from the fewer unused-using hints, are the check.